Opening a share for a collectable sets up the share frame and turns on the share camera, but the player never sees anything. No preview of the share and no way to choose a platform appears. Opening a share should bring up the social share popup, showing the preview and offering the platforms.

Right now the share-opening method in DKCShareManager activates m_camera, sets CurrentShare and calls share.Populate(defender), and then it stops. The camera renders into its texture, but nothing displays that texture and nothing calls ShareToPlatform. The fix is to load the SocialShare popup at the end of opening and hand it the share, so the popup can show the rendered texture and offer the platforms.

The scene load is asynchronous, so I'll run it as a coroutine. It yields on SceneTransitionManager.LoadPopupAysnc(PopupType.SocialShare) and then fetches the popup with GetCurrentPopup<SocialSharePopup>() and calls Initialize(share). I wait until the load finishes because before that there is no popup to initialize.

Some things need a look. I should confirm that SocialSharePopup exists with an Initialize(ShareObject) method. I also need to check whether a share can end before the popup finishes loading, which would leave the popup holding a destroyed frame.

A test should open a share and assert that the current popup is a SocialSharePopup that was initialized with that share.